The receiver tests are order-dependent. The GPS helper points the serial port at a fresh pseudo-terminal and opens it. That port is shared by every main window, so when an earlier test has left it open, retargeting it goes wrong and the test fails depending on what ran before. The demo-mode check in the fix test also runs after the receiver scope has ended, so it works against a port whose other end may be gone. Each test should start from a closed port and keep a live but silent receiver attached for the whole demo check.

Today `Receiver(main)` makes a new `PtyCable`, writes its `ProgramPort` into `NmeaMessages.serialPort1.PortName`, and calls `SetPortsState(true, true, true)`. Nothing closes the port first. Because the port object is shared across windows, a port that an earlier test opened is still open when the next test renames it. A serial port generally refuses a name change while open, or keeps talking to the old device. The failure then depends on test order, not on the code under test. The simplest fix is to call `SetPortsState(false, false, false)` through the same `Ui.Invoke` path before the rename. I prefer that to closing `serialPort1` directly, because it goes through the form's own open/close logic and keeps its flags consistent with the port. It is also harmless when the port is already closed, as it is on a fresh run.

The second issue is in the fix test. The demo section sets `DemoMode = 1`, calls `ApplyWorkModes`, expects `ModeFlags.ReplayActive`, sets `Demo_Speed_kph` to 36 and ticks. It sits after the closing brace of the inner block, which probably scopes the receiver cable. So it runs after the cable is probably disposed, while the port may still be open on a dead endpoint. Read errors or a reconnect attempt there could disturb the simulator's fixes.

I'll move that section inside the inner block, unchanged apart from indentation and its comment. The receiver then stays attached but sends nothing. That is also the situation the comment should describe: demo speed drives the simulator with the receiver silent, not absent.

The assertions stay as they are. After 20 ticks at 36 km/h the machine should move between 9.4 and 10 m, and `Gps.Speed` should read 36. These pin down that demo fixes come from the controller's speed and not from any leftover receiver data. Other test helpers are also being reset to power-on state, such as the pilot link flags and the map's resting heading. The shared theme is that each test sets up the state it depends on instead of inheriting it. The check I want is that this test passes both alone and after other tests that leave the port open.